During a story battle the player never sees the mission aims or the help panel icons. The story keeps track of its aims and help panels, but none of it reaches the battle screen. The aims ("目的:" followed by the list) and a clickable help panel should be drawn in battle, so the player knows what to do.

Today the story already records its main aims and bonus aims and can check them off, for example with GetIsCheckedMainAim. The per-frame UI data sent to the view, however, holds only things like LimitedTime, FactionLevel, Team and PlayerName. The battle view never builds anything that draws aims or help panels, and the existing HelpPanel view class still uses the asd namespace rather than ace. My plan is to add MainAims, BonusAims and HelpPanel to the UI information. They get filled each frame through a Story.Export call next to where FactionLevel is set. The copy routine has to deep-copy them, because copying the references would share lists across threads. Aims and HelpPanel objects then need to be created, added, vanished and nulled alongside the other battle UI objects.

The story test should check that the aims text is drawn and that the icon appears at its position. It should also check that the panel image was drawn only once. That single frame comes from the left click that opens the panel; the right click then closes it.